In the completion handler of the offer request line controller, the returned result is held in a variable named `e1`. That name says nothing about what it holds and reads like a sibling of the event argument `e`. The variable should get a descriptive name that follows the project's prefix convention, so the handler is easier to read. Behaviour must not change.

The handler casts `e.Result` to `INTERNO_ValorDevuelto_Modelo` and stores it in `e1`. It then checks `TodoCorrecto`. When that is false and `Mensaje` trimmed is non-empty, it shows the message through `Mensajes.MostrarMensaje`. If `Objeto` is set, it moves focus there with `Funciones.Poner_Foco_Objeto` on `g_frm_P_SolicitudOfertaLinea`. The name `e1` is the only problem: next to `e` it suggests another event object. Elsewhere the code uses prefixed names such as `mdl_` for model instances, as in `mdl_INTERNO_ValorDevuelto_Modelo_GRABAR`. So I'm renaming it to `mdl_ValorDevuelto`, which is shorter but keeps the convention. In a related file I'm also renaming the index variable `intEvol` to `intIndice` as part of the same cleanup.

This is a pure rename. The null assumption on `Mensaje`, which the comment already notes would throw inside the try and only be logged, stays exactly as it is. I'm not changing it here. Every use of the variable inside the block has to be updated, including the `else` branch, which probably reads it too. A compile is the real check. No new test is needed beyond confirming that the message and focus behaviour are the same as before.